Report job 403 has no UI test. Users open it from the context menu of an accounting circle ("Merkmale / Auszeichnungen anzeigen") to list the circle's tags. Its plugin must also be counted among the expected plugins, so that a missing or misregistered tags report gets caught.

The test in BellaZo.MelnoFen.Tests holds a list of fully qualified plugin type names. It already names the other report plugins: ReportJournal, ReportOpList, ReportProtocol, ReportReconciliation and its Details, and ReportTAccounts. It does not name the tags report, BellaZo.Base.ReportAccountingCircleTags.PluginReportAccountingCircleTags. That plugin now gets its own UI test, so the list has to include it, or the two views of which plugins exist disagree. I put it next to the other Base report entries and before SearchAccountingCircles. The order probably doesn't matter, but that keeps the list grouped by namespace.

In the Base UI tests I also add 403 to the summary of covered report jobs. The new test tags a booked circle as successfully checked and opens the form through the context menu. It then checks that the row shows the kind's description, "Erfolgreich geprüft", along with the creating user's login and name. That pins both the lookup of the description and the lookup of the user.